The HMI screen type is moving into the shared client services namespace, next to the action and alarm types being reorganised there. The widget event record still points its owner at the old components location, so it no longer refers to the right screen type. It needs to follow the move.

Today HmiWidgetEvent names its Owner as the fully qualified ModbusDatalogger.Client.Components.Hmi.HmiScreen. With the screen now in ModbusDatalogger.Client.Services, that name will either fail to resolve or point at something other than the screen that raises the event. I could leave a forwarding type or an alias in the old namespace so nothing else has to change. But that keeps two names for one thing at the same time as the rest of the HMI types are being gathered in Services, so I'll point the record straight at Services.HmiScreen. I'll keep it fully qualified, as it is today, so it can't be mistaken for a similarly named type elsewhere.

The record stays positional and Owner keeps its name. Code that builds or reads these events should still compile as long as it passes the relocated screen. Any handlers that cast or pattern-match on the old type still need a look. The build is the main check. A test should raise a widget event and assert that Owner is the screen instance that raised it.